When the app restarts while a walk is paused at an elapsed time of exactly whole minutes, such as two minutes, the ready screen does not treat the session as in progress. Any paused session with elapsed time should come back in the moving layout. It should show START so the walk can be resumed, keep the stop button, and show the current step.

The ready activity decides whether a session is in progress from `_activePathService.ElapsedTime.Seconds > 0 || _activePathService.IsRunning`. It does this in two places, once in the initial setup and once on resume. `Seconds` is only the seconds component of the TimeSpan, not the total. A paused walk with `SavedTime` of 00:02:00 therefore gives 0, so a paused session at a whole-minute mark is not seen as in progress. The fix is to use `TotalSeconds` in both conditions. That way any positive elapsed time counts, including minutes or hours that have no leftover seconds. Checking the other components as well would be clumsy and still fragile. I also want to grep for other `.Seconds` uses that are meant as totals. That needs a look beyond these two spots.

The existing restart test only covers a running walk, so it never hits this case. I'll change it to reach step 1, wait for `CurrentStep` 2 in the saved state, then pause through `IActivePathService`. It then sets `SavedTime` to two minutes with `UpdatePathState` and waits until the state file holds "00:02:00". After relaunch, it should check that `IsRunning` is false, the step text and number are unchanged, `btn_start` reads START, and `btn_stop` is still visible.